Settings now store an MCP access level, but the older on/off switch for MCP is still written and read by things that only understand the switch. The two can drift apart, so those readers see MCP as off while a level is set, or the reverse. The switch should always agree with the level.

Normalize fixes an out-of-range McpLevel by setting it to Nothing, but it never touches McpEnabled. A level chosen in the UI therefore leaves the old switch at whatever it held, and any reader that only knows McpEnabled acts on a stale value. I plan to make McpEnabled follow the level inside Normalize, true whenever McpLevel is above Nothing. Normalize is the natural place for this because loading ends by calling it, and it already corrects McpLevel just before this point. Probably the save path also calls it, but I still need to check that.

I also have to handle older files. A file written before levels existed holds only the switch, so the default McpLevel of Nothing would now turn the switch off. The loader therefore needs to map an enabled switch with no McpLevel property to Read, which matches how the MCP process reads the switch. This has to happen before Normalize runs. Tests should cover several cases: a legacy file with the switch on loads as Read and stays enabled, a level of Nothing clears the switch, and an invalid level ends up with the switch off.